The Android screen for filling an input station with a product is unusable. Anything that reads or sets the storage location, adds a storage location, or clears the list throws NotImplementedException, so the workflow crashes as soon as the presenter fills the list. Product number changes only reach the presenter when the user taps a separate button, not when the number itself changes. The screen should offer the storage locations to choose from, report the chosen one, preselect a given one, and tell the presenter about product number changes as the user types.

Right now the StorageLocation property on FillInputStationProductActivity throws in both its getter and setter. AddStorageLocation and ClearStorageLocations also throw. The presenter behind IFillInputStationProductView cannot fill or read the list at all. The product-number-changed callback is wired to the Click of a FillInputStationProductProductNumberChangedEvent button. That means the view only reports a change when someone presses that button, which is not what the interface's _productNumberChangedEvent means.

For the storage locations I'll use the spinner FillInputStationProductStorageLocation. It is driven by the string helpers the base class already offers: AddSpinnerStringSelectionItem and ClearSpinnerStringSelection. The spinner only holds strings, so I keep a private _storageLocations list in step with it. AddStorageLocation appends to both, using location.ToString() as the text. ClearStorageLocations empties both. The getter maps SelectedItemPosition back into the list and returns null when the position is out of range, which covers an empty spinner. The setter looks up the index with IndexOf and only calls SetSelection, on the UI thread, when the value is found. An unknown location leaves the selection alone instead of throwing. IndexOf uses StorageLocation's equality, so I should probably check whether that type overrides Equals. If it doesn't, a location the presenter rebuilds rather than reuses won't be found. I also clear the spinner in OnCreate so it starts empty. I chose a parallel list over a custom adapter because the neighbouring activities take the same approach: a _units list, and _comboBoxItems keyed by spinner id.

For the product number, I hook TextChanged on the FillInputStationProductProductNumber EditText and rename the handler to FillInputStationProductProductNumber_TextChanged. It still calls PerformButtonClicked(_productNumberChangedEvent). The handler fires on every keystroke, and also when the presenter sets the text itself. I need to check that the presenter tolerates being re-entered that way. The FillInputStationProductProductNumberChangedEvent button no longer has a handler, so it probably should come out of the FillInputStationProduct layout.

A test should cover the following. After adding several locations, selecting one through the setter makes the getter return that same object. Setting a location not in the list changes nothing. After clearing, the getter returns null. Editing the product number text calls the registered callback without any button press.